The dynamic sprite text shows two faults. When the text changes, the glyph sprites at the changed positions are not updated, so the old characters stay on screen. Each glyph is also drawn about half its own width too far left. Updating the text should replace exactly the characters that differ, and glyphs should sit side by side with correct spacing.

The code allocates `_change` as a fresh bool array sized to the incoming characters, and a comment says it marks which positions differ so only those sprites are reassigned. Nothing ever sets an entry, though, so every slot stays false and probably no sprite gets swapped. I want to copy `_text` into a local list before the trim loop touches it. Then, as each kept character is appended, I mark its index when it lies beyond the old length or differs from the old character at that index. The index `_text.Count - 1` stays inside `_change`, because each append matches one input character. Positions past a shorter new text are not marked. How their images are hidden still needs a look.

The layout sets each image's pivot to the center (0.5, 0.5) but computes `anchoredPosition` from the running `totalWidth`, which is a left edge. Adding half of `sizeList[i].x` moves the center to the middle of the glyph's slot. The border and `+1` adjustments stay as they are. A test should check that changing one character marks only that index, that a longer text marks the appended indices, and that consecutive glyph centers are spaced by half the sum of their widths.